The file dialog that the wizards use for input and output does not work well on Linux under Mono. It builds paths with backslashes, it can throw on the finalizer thread, and its image lists do not load. Beyond that, vector formats other than shapefiles, such as GeoPackage, GeoJSON, KML, DXF, MapInfo and CSV, are not listed by their real geometry. A GeoPackage with several layers shows as a single file. The dialog should list each layer with the correct point, line, polygon or table type, so the geometry filters keep the right entries. It should also behave the same on Linux as on Windows.

The folder read lists each file in a few steps. It gives the file a size and a write time, then passes it to GetGeoType, then applies FilterFolder and the caller's Filter. The shapefile and raster logic lives in GetGeoType, and anything it does not recognise ends in the "must be raster" branch. That branch sets FileType.Raster and GeoFileType.Raster but never sets GeoItem.GeoType. So a .gpkg or .kml file is probably typed as raster, and a polygon filter drops it. A GeoPackage of several layers cannot be shown per layer at all, because the loop produces one row per file.

I will let OGR decide. For each file other than .shp and .dbf, I open it with Ogr.Open in read-only mode. A null result means OGR does not read it as vector data, so the file falls back to GetGeoType unchanged. Otherwise I read the driver name and map it to a GeoFileType through a small table, with Unknown as the default. I produce one row per layer when there is more than one layer, or always for a GeoPackage. Each layer row is named file plus FileItem.FilePartSeparator plus layer, and its FullFeatureName uses the same form. A single-layer file keeps its own row. I need to confirm that GeoItem already exists on that row when I set LayerName and LayerIndex on it. I leave shapefiles and dBase to GetGeoType on purpose, since that path already handles them and the existing wizards depend on its results.

The FileGDB reader already holds a long switch from wkbGeometryType to FileType and GeoType. I will lift it into SetTypeFromGeometry rather than copy it, so both readers type layers the same way, with unlisted types and geometry-less layers treated as tables. One edge case is that DXF, MapInfo and KML layers often report wkbUnknown. For those I read the first feature's geometry type, and a layer with no features stays a table. FileGDB layers should also carry FullFeatureName, both when listed and when returned from a typed save name. I am also adding the missing GeoType.Raster in the raster branch. The "json" extension should probably come out of the vector list, since plain JSON files are rarely geodata.

For Mono, every backslash concatenation becomes Path.Combine, and the Esri marker constants start with Path.DirectorySeparatorChar. The grid folder check no longer appends a trailing separator, because the marker constant already supplies one. Creating a file geodatabase switches to the OpenFileGDB driver, which GDAL ships by default. The ImageListStreamer resources are the reason the image lists do not load, so I will feed both lists from an image strip at 32-bit depth. The resources then need ilLarge.ImageStrip and ilSmall.ImageStrip entries. ilLarge sets its 32 by 32 size explicitly. For the tbPath and cbFileType tool strip hosts, I suppress finalization, because their finalizer lays the strip out again with images that may already be finalized. The form disposes them anyway.

A separate race shows up once a read can post many layer rows. The list is cleared for a new read while BeginInvoke calls from a cancelled read are still queued, and those calls can add stale rows. I will pass the CancellationToken into AddFileItemToListViewXThread and drop the row inside the invoked lambda if cancellation was requested. That check has to happen at invoke time, not at post time.

The tests need a display such as xvfb-run. They should build real data through OGR: a shapefile, and a GeoPackage with polygon and other layers. Then they open the dialog, wait for ReadFolderTask and the posted rows, and check two things. First, that one row appears per GeoPackage layer with the separator-joined name and the right type. Second, that the polygon filter keeps the polygon layers together with the shapefile. I would also cover a DXF or KML whose type comes from its first feature, and re-reading a folder with no stale rows left behind.